The user-list control does not build against the current components library. Its online-users query type and its member sort refer to enum names the library no longer uses. It should compile again and keep listing members newest first.

The control has two branches. The online-users branch sets UserOnlineQuery.QueryType to UsersOnlineQueryType.AuthenticatedUsers. The member-list branch sorts with SortUsersBy.JoinedDate, in descending order. Other controls are moving to the names the shared enums now expose, such as SortUsersBy.UserName, JoinDate and LastActivity, and QueryDateComparison.Equal. The old names here probably no longer resolve.

I will switch to UsersOnlineQueryType.Forums and SortUsersBy.Date. I won't add back aliases for the old names. I still need to confirm what value Forums and Date map to, because the control should keep showing the same users in the same order. Date and JoinDate, which another control uses, may not be the same member.

The rest stays as it is: the pageSize default of 10, page index 0, and the Enum.Parse of "userQuery" with its "ActiveUsers" default. A test should render both branches with default settings and check the resulting query type, the sort field and the descending order.